In G2_CollectionManager.ReCalc, the two loop bounds are held in locals named num and num2. The names say nothing about what they count, which makes the recalculation harder to read. They should be renamed to say what they hold, with no change to behaviour.

ReCalc first zeroes the value of every entry in playerData._EffectInfo, looping up to a length stored in num. It then walks playerData._CollectionInfo up to a length stored in num2, looks up each collectionID's table entry and reads its type1. The names num and num2 give no hint that one is the effect array length and the other the collection array length. They also look alike, so it is easy to mix up which loop uses which. I will rename them effectCount and collectionCount, following the same clean-up of numbered locals elsewhere such as the cheat panel.

This is only a rename. The loop conditions, the index variable i reused in both loops, and the reads through BF_Singleton stay exactly as they are. I am not caching the repeated singleton lookups here, to keep the change purely cosmetic. No test is needed beyond confirming that the code compiles and that recalculated effect values are unchanged.